The QuickBooks integration still references the old Talvinia namespaces and hardcodes the "talvinia.connect" token audience. Following the rename to Strongbox, it should use the Strongbox namespaces and the shared audience value, so token validation stays consistent with the rest of the platform.

Right now this file imports Talvinia and Talvinia.Services.Implementation, and TokenValidationParams sets ValidAudience to the literal "talvinia.connect". The rest of the solution is moving to the Strongbox names, so the old namespaces probably no longer resolve. Even if they did, a literal audience here can drift from whatever the OAuth2 server issues. I'll switch the usings to Strongbox and Strongbox.Services.Implementation. Instead of swapping one string literal for another, I'll point ValidAudience at Strongbox.ApiAuth.Audiences.StrongboxConnect so every consumer shares one definition.

That constant still needs checking. It has to exist and hold the audience the token server actually stamps into tokens. If the issuer still emits the old value during the transition, validation will reject tokens. The issuers, built from CreateAbsoluteUrlForOAuth2Server, and the other validation flags stay as they are. A test should confirm that a token carrying the Strongbox Connect audience validates and one with a different audience is rejected.